When a category or location group is renamed, only that group's own path changes. Its cached child groups keep showing the old parent name in their paths, e.g. "Music\Rock" after "Music" becomes "Songs". The tree and any lookups by path then disagree with the rename. Descendants should follow their renamed parent.

Today the group's update method replaces only the last segment of its own Path with the new Name and writes the row. It does not write ParentID, so the group stays in place. Child groups in the Categories or Locations dictionary hold their full paths as strings, so nothing refreshes them, and a child stays "Music\Rock" after "Music" is renamed. I plan to pick the dictionary that matches GroupType. Then I walk it recursively, setting each child whose ParentID equals the renamed group's ID to the parent's new Path plus "\" plus the child's own Name, and descending from there. That way grandchildren such as "Music\Rock\Punk" are covered too. Rebuilding each child path from its parent is simpler than string-replacing a prefix, which could misfire on names that share a prefix.

The test should rename a parent through the AddGroup dialog's OK button and assert that the child's cached Path becomes "Songs\Rock". While I'm in this file, the delete path also needs fixing. Right now it keeps going after a failed Delete and returns false only later. It should roll back and return at once, leaving the cache untouched.